The AI measure mode handling still calls ToString() on Tag before checking whether it contains the fat, IMT or bladder enum name, and the control-resize code does the same on the control's Name. Both are already strings. I want these redundant conversions dropped so the checks read plainly, with behaviour unchanged.

The AI measure handler branches on Tag. It checks in turn whether Tag contains the names of AIModeTag.aiMeasureViewItem_fat_measure, aiMeasureViewItem_imt_measure and aiMeasureViewItem_bladder_measure. Each check first calls Tag.ToString(). The new form calls Contains directly on Tag, so Tag is probably typed as string in this scope, and calling ToString() on a string just returns the same instance. The extra call does nothing useful and suggests Tag might be an object, which it isn't. I am keeping the "contains, not equals" rule that the comment calls out, and I leave the ToString() calls on the enum values, since those really are conversions. The branch bodies and isAIMeasureON handling stay the same.

The resize code in another file compares c.Name.ToString() to "pictureBox_loading". A control's Name is already a string, so I remove that call too.

A null Tag would fail the same way with or without ToString(), so no edge case changes. A test should check that a tag containing each enum name still picks the matching branch.